Generating tasks with only some geometries selected crashes with a KeyNotFoundException when a selected record lists, as a predecessor, a record that was left out. Tasks for the selected records should still be generated, and links to skipped records should simply be absent.

The generation loop walks every row of dataTable and skips the ones whose geometry isn't selected, creating a task only for the rows it keeps. The later pass that snaps the final links walks dataTable.AsEnumerable() again, though, so it visits every row, including the skipped ones. When it looks up a predecessor key whose row was left out, there is no task for it and the lookup throws KeyNotFoundException. I'll record each row that passes the selection filters in a taken list at the point it is kept, and drive the link pass from that list instead of the whole table. That way the first pass alone decides which rows count, and the link pass can't drift from it by re-testing the filters on its own.

I still need to check that the lookup doesn't also fail for a taken row that names a missing predecessor key. The test should select the first and third rows of the linked project and set the second row's predecessor to K1. It should then assert that exactly K1_Dig and K3_Dig come out, with no exception.